The parameters of SetStatisticAndGetQsl have opaque names, tempLog1 and tempLog2. They give no hint that one log is scanned for granted and submitted credit and the other is only searched for the QSO to return when a cell shows "QSL Sent". Anyone calling or maintaining the method has to read the whole body to work out which log goes where, and it is easy to pass them in the wrong order. The parameter names should say what each log is for, and behaviour should stay exactly as it is.

Right now SetStatisticAndGetQsl takes two Log parameters named tempLog1 and tempLog2. The body uses them in two different ways. tempLog1 is walked twice. The first pass looks only for granted credit, and the second pass picks up submitted matches, so that a granted QSO always wins. tempLog2 is read in only one place, inside the "QSL Sent" branch. There the loop keeps the last QSO whose Dxcc and Band match and returns it through tempQso. Because the names are numbered, the two roles are hidden, and a caller that swaps them would give wrong results and still compile.

I'm renaming the parameters to creditLog and qslSentLog, which match those roles. I'm also updating the comment in the QSL Sent branch that names the second log. The comment's description stays the same: the last match is returned, and tempQso stays null if nothing matches. I'm keeping the two-pass structure as it is. The existing comment explains that merging the passes would let a submitted QSO found first hide a granted QSO that comes later, so I'm not touching it here. The out parameters keep their temp-prefixed names for now. Renaming them too would widen the change for little gain.

C# callers that pass these arguments by position compile unchanged. Any caller that uses named arguments would break, so callers probably still need a look for tempLog1: or tempLog2:. While I'm checking callers, I also want to confirm that each one really passes the credit log first. No behaviour should change, so existing tests of the cell text and colours, and of which QSO comes back for "QSL Sent", should pass without edits.